When I edit an item inventory sub-group, for example renaming it, and answer Yes to the "Save data changes?" prompt, the change looks accepted on screen but never reaches the database. Saving from that confirmation should actually persist the sub-group through the web service.

In the confirm-save-before-move path of uiMstIteminventorysubgroup, the Yes branch raises FormBeforeSave, collects the changes from tbl_MstIteminventorysubgroup_Temp into dsChanges, and names that table. It then calls AcceptChanges on the Temp table without ever calling wsDataset, and the comment even says no web service call is made. That is why the edits disappear: they are marked clean locally but never sent. The fix is to call wsDataset.uiMstIteminventorysubgroup_Save with newid, dsChanges, _CHANNEL and UserName before AcceptChanges, and throw "Cannot Save Data" if it returns False. The exception then lands in the existing Try, and the Temp table keeps its pending changes.

This follows the pattern the group screen probably already uses, rather than a separate local-only acceptance. The comment needs updating. A test should open PCNOTE, rename it to "Laptop", save, and check that the database row holds the new name and a modifyby of admin.